The game tests never check that an extension the player does not own, such as Prelude, is locked on the solo game creation screen. Its controls should refuse input, and its Shop button should open the store on that extension, so players can see why it is unavailable and how to get it.

The test already checks that the online game parameters leave Prelude out before it is owned. It then goes back and posts a `StoreManagerProcessPurchaseNotification` for "Prelude". Before that grant, I want to check the creation screen too. I go back, click "Solo", find the "Prelude" row under `GameSettingsPanel`, and assert that its "Next" button is not interactable. I use `IsInteractable()` and not the `interactable` field. The lock probably works through a parent group, such as a CanvasGroup, so the button's own flag may still read true.

The console UI dump has the same gap. It prints "(disabled)" based on `control.interactable`, so it would show a locked control as enabled. It needs the same switch to `IsInteractable()`. Next I invoke "Locked/Shop". The store may take a few frames to appear, so I tick five frames. Then I assert that the `StoreScreen` "Extension/Description" text starts with "Prelude:". That pins down both the lock and that the Shop button lands on the right product. A final "Back" returns the test to where its existing grant step expects to be.